The density and heat maps come out wrong in several ways. When the tracked area is much longer than it is wide, the map is stretched along the shorter side, so spots no longer sit where the events happened. Where spots overlap, the colours can clip or miss the true peak. When nothing was counted, for example choosing a data type the session never recorded, the colours are garbage instead of a plain minimum colour. Every render also leaves the previous texture behind. The map should line up with the world at any shape, show the real maximum, and handle empty data cleanly.

Today the grid is sized from the rounded x and z lengths separately, but the projector is orthographic and square. Its size is half of the larger extent, and the comment at that point admits that non-square grids stretch along the shorter side. Giving the projector a different aspect would mean a second source of truth for the shape. I would rather make the grid square, with xLength and zLength both set to the larger of the two right after correctNumber. Each cell then covers MapResolution along both axes, and the existing extent calculation already matches it.

The normalisation is the next problem. maxCount does not seem to track the values actually written into floatArray. When gaussian brushes overlap, a cell between two centres can sum higher than any single centre, so countRelative goes above 1. The fix is to raise maxCount inside the brushing loop whenever a cell that was written exceeds it, which covers cells away from the centres too. If nothing was counted, maxCount stays 0 and countPos / maxCount turns into NaN. I will guard that so every cell gets countRelative 0, the minimum colour.

The texture is also rebuilt on every render without freeing the old one. I will destroy the existing densityMap before creating the new one. This is editor-side code, so DestroyImmediate is the right call.

A test should pin down three things. On a strip, such as positions at (0,0,0) and (12,0,2), the texture height times MapResolution should equal twice the projector's orthographicSize. The cell holding the peak should be the top colour, red with no palette. Switching to a data type with no samples should make that same cell the bottom colour, green.